The shared test fixture files the Grenade under the Gift group. In the game, though, the grenade is a consumable sold in the weapon store, topped up a few at a time. Because the fixture does not match this, the store test patches the grenade by hand before each run, setting its group to Weapon and clearing its reuse flag. Other tests depend on the grenade arriving already picked as a gift. The fixture itself should describe the grenade as a weapon-store consumable, so tests exercise the real setup without patching it.

The `Item` helper builds every fixture `Details`, and today it keys two things on `group == InventoryGroup.Weapon`. Every Weapon-group entry gets the gun upgrade list, built from base stats of clip size 30, fire rate 50, damage 25 and range 100, along with `isReuse = true`. If I only move the Grenade to `InventoryGroup.Weapon`, it would pick up gun upgrades, `IsUpgrade` would become true and it would be marked reusable. The store test already has to undo exactly that by setting `isReuse = false`. So the group alone is the wrong signal.

What separates the two kinds of Weapon-group item in the fixture is `amount`. The guns (Knife, Pistol, AR, AWP) pass no amount, while the grenade passes `amount: 2`. I'll derive a `gun` flag inside `Item` from the Weapon group plus a zero amount, and use it for both the upgrade list and `isReuse`, with a short comment on the rule. I prefer this to adding another parameter, because every call site already says what it needs. Gift items keep no upgrades and `isReuse` stays false, as before. `pickAmount` and `isDirectApply` are untouched.

Tests elsewhere have to follow. The weapon store listing should now include "Grenade" after the four guns, and the manual patch in the store test goes away. The grenade probably no longer starts out picked with its gift amount. If so, the amount readouts and collect totals shrink by two, and the store should show "00" before a purchase and "02" after one. The persistence tests that relied on a picked-but-unpurchased grenade should switch to Health. The enemy test that throws a grenade must give it an amount explicitly. I still need to check how the game seeds Weapon-group consumables, to confirm those expected values.